In the disclosure grid, clicking the "operate" link in a row sometimes opens the attachment dialog for a different record than the one whose link was clicked. It can also fail when no row is selected. The dialog should always show the attachments of the row that was clicked.

The cell-click handler checks that the clicked column is named "operate". It then reads clnDisId and clnDisTitle from dgvDisclosureGrid.SelectedRows[0], not from the row that received the click. Selection and the clicked cell are not guaranteed to match. Depending on the grid's selection mode and multi-select state, SelectedRows[0] can be another row, or the collection can be empty, and then indexing it throws. Clicking a link cell probably does not reliably select its row first either.

The event arguments already carry e.RowIndex, so I read both values from dgvDisclosureGrid.Rows[e.RowIndex] and pass them to CLNDisclosureFileForm as before. I'd rather do that than force a selection, because it ties the data directly to the click. A header click yields a negative row index, and I should check whether the handler guards against that before indexing Rows. A test should click the link on a row other than the selected one and confirm the dialog gets that row's id and title.